Several features that should open an external program report a start failure instead. Fernwartung writes "AnyDesk Fernwartung.exe" to the desktop but then says the remote support could not be started. The Bildschirmtastatur button reports the same for the on-screen keyboard. A PDF report from the extended receipt search falls back to the built-in preview instead of opening in the user's default viewer. All three should simply launch, with no error message, because these are everyday support and checkout tools.

Today the tests in LizenzGeraeteTests accept the failure as the expected behaviour. After Fernwartung they only check that the AnyDesk file exists and that exactly one message begins "Fernwartung: Die Fernwartung konnte nicht gestartet werden: ". The keyboard test expects a matching "Bildschirmtastatur: ..." message. In mdl_AllgemeineFunktionen, ZeigePDF calls Process.Start(Datei) and drops to Report.Preview() in its Catch. My reading is that a bare Process.Start on a document path does not go through the shell on this runtime, so it throws and the user sees the fallback or a start-failure message instead of the program.

The cleanest fix is one shared routine that opens a file with the system's default program, and I will call it OeffneMitStandardprogramm. ZeigePDF uses it, and the Fernwartung and keyboard start paths probably should too. That is better than repeating a shell-execute option at each call site. I keep the Catch in ZeigePDF so the VPE preview is still the fallback when no handler works. The AnyDesk and Tastatur start code still needs a look to see exactly how they launch today.

The tests should pin down success. For Fernwartung, the file on the XDG desktop has to hold exactly the bytes of My.Resources.fernwartung1, and Meldungen has to be empty. For the keyboard, Sub Main writes Tastatur.exe beside the program when it is missing. The test cannot rely on that having run, so it writes the file from My.Resources.Tastatur if it is absent, clicks btn_tastatur, and expects no messages. In BerichteTests, the preview-window assertion goes away. Instead I point BROWSER at a copy command into a temporary folder, since xdg-open hands a PDF to BROWSER when no viewer is set. The test then polls until Belegsuche.pdf appears there, because the opening happens asynchronously.